The application's active viewport can end up on a view the user cannot see. Switching to the Secondary desktop, opening a viewport in the secondary view window, clicking in it and closing it with its X button, then starting a new file, can leave the active viewport on the closed view or on one that is hidden. Commands that act on the active viewport then target something off screen. The active viewport should always be one that is shown: the current desktop's viewport after the close and the new file, and the main viewport again after switching back.

App.ActiveViewport moves to whatever viewport the user last clicked. Each desktop has its own viewport hosted in App.TopLevelForm, and a secondary view can hold one inside a ViewFrame. Nothing probably hands the active role back when that framed view's X button closes it, and resetting the document with File > New... may fall back to a fixed default (likely the main viewport) rather than the one on the current desktop. Either way the active viewport ends up being the closed view or a hidden one. I still need to check the exact code paths for the frame's close and for the new-document reset before deciding where the fix goes.

The fix belongs where the active viewport is reassigned. Closing the active view should hand the role back to a viewport that is still shown, and the document reset should keep or choose the current desktop's viewport. I would rather fix those points than add checks in every command that uses ActiveViewport. The edge cases are a closed view that was not active, which should change nothing, and a desktop switch made after the close.

The test should follow the user's steps. Switch to Secondary and check that its viewport is active, differs from main, and lives in the top-level form. Open a viewport in the secondary view, click into its scene window, and confirm it becomes active. Close it, run File > New through the dialog with the modified flag cleared, and check that the Secondary desktop's viewport is active. Then switch the desktop back and expect the main viewport. The test also needs to import the namespace that provides ViewFrame.